The recording-area mode values go by different names in different parts of the recorder UI. This dialog uses one naming, and other windows use others for the same idea of region, window and full display. The project should settle on a single agreed set of names for these modes and use it everywhere. The selection dialog must keep its behaviour: it starts in custom-region mode, turns a display-sized selection into full screen unless a window was picked, and labels the screen title correctly.

In this dialog, `selectedRecordingAreaMode` starts as `RECORD_REGION`. When a selection comes back and `display` is non-null and the mode is not `RECORD_WINDOW`, the handler sets `Task.RecordingAreaMode` to `RECORD_DISPLAY`. The fallback path that snaps to the screen under the rectangle's centre also sets `RECORD_DISPLAY`. `UpdateScreenTitle` switches on the mode to show the Region or Window resource, and every other mode falls to the default branch. Other windows refer to the same modes as `fbRecArea_Region`, `SpecificScreen`, `PrimaryScreen`, `WindowSelection`, `SpecifyManually` and so on. The cause is that one enum is spelled several ways, and `FBRecordingAreaMode` is being unified on `CustomSize`, `Window`, `Fullscreen` and `Unused`.

My approach is a straight rename in this file: region becomes `CustomSize`, window becomes `Window`, and display becomes `Fullscreen`. I am not touching the conditions or the flow. I considered keeping aliases for the old names, but that would leave the inconsistency in place, so every reference moves to the new names. The display-match rule stays exactly as it is: a full-screen promotion happens only when a display matched and the user did not pick a window. The `default` branch in the title switch still covers `Fullscreen`.

The other windows need the same rename. The settings-loading code maps `Window` and `Unused` back to `CustomSize`. Anything that still uses the old member names, including serialized or persisted values, probably needs a look so that stored settings still map to the right modes. Tests should check three things. A display-bounds selection in `CustomSize` mode becomes `Fullscreen`. The same selection in `Window` mode stays `Window`. The title shows Region for `CustomSize` and Window for `Window`.